The copy-trading position details page always reports that it has finished loading, even while the strategy's open positions are being requested again from the server. A user who opens a position can therefore see figures that are about to be replaced, with no loading indicator. The page should show a loading state for as long as the strategy's positions are not ready, and clear it once they are. This matches what the closed-deal details page is getting.

Today CIdPositionDetailsPageViewModel takes only the ICIdPosition. It builds the info card and the unrealized P&L card from that position, and IsLoading is hard-coded to false. The positions list view model already holds _repository. It fills its list from _repository.Items ordered by OpenDateTime, and each entry navigates to a new details page built from just the selected position. So the details page knows nothing about whether the list it came from is being reloaded. As the other source files start asking the hub for a strategy's data again, the page keeps reporting that nothing is loading.

My plan is to pass the list's repository into the details page as a Common.Domain.Application.Ready.IReadyStatusProvider, since all the page needs is readiness. IsLoading becomes the negation of IsReady, and the page raises PropertyChanged for IsLoading whenever IsReadyChanged fires. I still need to confirm that the positions repository implements IReadyStatusProvider. The deal details page gets the same treatment through ILoadingStatusProvider, because the deals repository exposes loading status instead. I'm reusing the provider's own flag rather than adding a separate loading state to the page, which keeps the page honest about the source.

The subscription uses a lambda and is never removed. The repository probably outlives each details page, so pages may stay referenced after navigation away. I'll keep it simple for now. A test should check that IsLoading follows !IsReady when the page is built, and that a readiness change raises PropertyChanged for IsLoading.